Script errors printed during a test only surface when the next scene is loaded. An error in a test's last scene, or in a test that loads just one scene, goes unnoticed, and the failure that does appear lands on a different test. Each test should fail on its own "error in" output.

Right now Play.Scene checks Out before loading: if the accumulated output contains "error in", it throws "ERRORS: " plus the output. So errors are only reported when some later call loads a scene. Whatever a test prints after its last Scene call is never checked, or it blows up a different test. The check belongs at the end of each test, not at the start of the next scene load. xUnit disposes each test class instance after the test runs, so a base class implementing IDisposable whose Dispose asserts that Play.Out does not contain "error in" covers every test.

MenuTests, PlayerTests, RoomTests and the new RoadTests and JoystickTests all have to derive from it, or they lose the check. It works only if Out holds just the current test's output. Whether Out is reset per test still needs a look. A test should show that a clean run passes and that an "error in" line fails the test that printed it.